Code that binds values as SQL parameters gets its parameter markers from a jumble of differently named helpers, some of whose names say nothing about what they return. Callers should all use one clearly named way of getting a marker, so queries are easier to read and review.

Right now the career lookup builds its query from TableInfo.TABLE_NAME plus whatever garreriaMain.GetParameterCondition returns for CAREER_ID_COLUMN. It then binds career_id under that column name through AddInParameter. Elsewhere the same job is done by GetParameterName, FormatValue, cmncls_nd17, FixTableName and ParameterName. Several of those names suggest something else entirely, such as formatting a literal or fixing a table name. I'm moving every call site to BuildParameterName so the marker comes from one place, and I'm not leaving the old names around, because keeping them is what caused the drift.

This call site needs care. GetParameterCondition sits straight after "WHERE" with no "column =" before it, while the other sites put the marker after an explicit comparison. I need to check what GetParameterCondition returns. If it is a whole condition and not only a marker, a plain swap leaves the clause without its comparison, so the column has to be written into the text. A test should check the exact SQL text for this lookup. It should also check that a known career_id returns its row and an unknown one returns none. The marker name must still match the name given to AddInParameter.